Several model test classes seed the database by hand: each opens a SqlCommand from DbLogon, adds parameters one at a time and executes it. A few classes even carry their own private copy of the same execute-with-@P1..@Pn helper. This repeats boilerplate and drags SqlClient and Database usings into every test. Test setup SQL should go through one shared way of running raw statements and scalars.

Right now this test builds a SqlCommand from DbLogon.SqlCommand and inserts three rows into the account's CheckRegister table: a check, a deposit and a service charge. All three are bound to one @P1 date taken from Date.Now.ToString(). Other test classes repeat this pattern, and at least two define an identical private Execute that binds @P1, @P2 and so on in order. I want one shared test helper, TestSql, with Execute for non-queries and Scalar for single values. Each call site then shrinks to one line, and the System.Data.SqlClient and Zenlavo.Database usings can go from these files. I'm not keeping the per-class private copies, because they would drift apart.

Positional @Pn binding means named parameters like @A or @SA elsewhere have to be renamed to @P1 through @P6 in argument order. The same value can be referenced more than once, as @P1 is here and @P6 is in the supplier test. Scalar has to return an int, because one caller casts ExecuteScalar's result to int. The tests should still assert the same things. This one should still list the check register rows for the account with the seeded amounts intact.